In the selector script, the private helper that turns a hit's strength into the number used for damage has a name suggesting it re-rolls or randomises damage. The comments and callers treat it as a fixed base value per strength (Weak 5, Medium 10, and so on) that is then scaled by level. The misleading name makes the player and bot damage setup harder to read and invites wrong assumptions. The helper should carry a name that says it returns the base damage, with behaviour unchanged.

Today, for both the selected player and the selected bot, every hit of every attack move gets its damageOnHit from the first hit's hitStrength. The helper `DamageReroll` is called once for the base and once inside the level term, multiplied by GlobalStack.currentDamagelvl or enemydamage and divided by 10. The comment inside the player loop spells out the intent: a base of 5, 10, 15 or 16, plus base*level/10 in integer division, so Medium at level 3 gives 13. The comment inside the helper lists the same strength-to-value mapping, which reads as a fixed lookup rather than a random roll.

The problem is the name. "Reroll" implies randomness, and with the helper called twice in one expression a reader could fairly worry that the base and the scaling term use different rolls. I'll confirm the body is a plain mapping before renaming. I won't make the helper match its name by adding randomness, because the documented formula and example depend on a deterministic base. A longer comment beside the old name would still leave every call site misleading. Renaming to `BaseDamage` matches the comment's own wording.

The helper is private, so only call sites in this class need updating: the two calls in the player loop and the two in the bot loop. The arithmetic, operand order and integer division stay exactly as they are, as does setting damageScaling to false. A test should pin the documented values: Medium at level 3 yields 13. It should also check that a level of 0 yields the plain base for each strength, and that the player and bot paths give the same result for the same strength and level.